CATIA V5 CGR files whose extension is written in upper or mixed case, such as ".CGR", are not treated as CGR. They can produce a false PMI log that makes OblaLio think PMI data exists. Also, a failed CATIA export leaves its temporary directory behind on disk.

The CatiaV5 branch sets pmiLogFile and then flips importJtParts to true when inputFileName ends with ".cgr". The comment explains why: CGR files carry no PMI, and the reader writes a spurious PMI log. EndsWith with a plain string uses a culture-sensitive, case-sensitive comparison, so "part.CGR" skips the guard and falls into the bogus-PMI path. Passing StringComparison.OrdinalIgnoreCase fixes the case problem and avoids culture quirks. I keep the EndsWith call rather than switching to Path.GetExtension, because this is the smallest change. I could probably use TranslatorBase.StringsEqual as well, but I haven't checked how it compares strings.

Separately, the catch block that wraps failures into CommandException leaves catiaExportTempDir on disk. I delete it recursively before rethrowing. I need to check that the directory always exists when this catch runs, because Directory.Delete throws on a missing path and would hide the original error. A test should cover an upper-case ".CGR" input and confirm that the temporary directory is gone after a failed export.